In TGLevel, the method that builds a blended texture for a tile from its eight neighbours is hard to follow. Its local variables have misleading or opaque names. The string that identifies the neighbour combination is called `count` although it counts nothing, and the array of neighbour materials is called `tM`. The neighbour's transform name is held in `mr`. Rename these so the method reads clearly and the cache-key logic is easy to check. Nothing else may change: the key format, dictionary lookups, generated materials and early returns must behave exactly as they do now.

The method walks the eight cells around (pX, pZ) in z.sortedTiles. For each cell that is in bounds and holds a tile, it appends the text of the tile's transform name up to the last ":" to a string and stores the tile's shared material at index i of an eight-slot array. After every step, whether or not a neighbour was found, it appends "I". If the string ends up as "IIIIIIII", meaning no neighbours at all, the method returns. Otherwise it prefixes the string with the tile's own name prefix and uses it as the key into procTexDictionary via procTexDictionaryCheck and procTexDictionaryGet. On a miss it calls generateTexture with the array, then names the new material after the key and registers it in both z.poceduralTextures and z.procTexDictionary.

The difficulty is only naming. `count` is really a cache key built by concatenation. `tM` is the array of neighbour materials. `mr` is a neighbour's name. A reader has to reverse-engineer all of this, and the comments already talk about "the key", so the code and its comments disagree. I'll rename them to `key`, `neighbourMaterials` and `neighbourName`. I'll also drop the redundant parentheses around the empty-string initialiser. I'm leaving `nr`, `dirA`, `dirB` and the misspelled `poceduralTextures` field alone. Renaming the field would reach past this method into other code, and I want this change limited to locals with no behavioural effect.

Because everything touched is local, nothing outside the method needs to change. generateTexture still receives the same array in the same position. The string appended at each step is identical: the same Substring(0, nr) and the same "I" suffix. So keys already stored in procTexDictionary during a session still match. I need to update every use consistently: the "IIIIIIII" comparison, the prefixing with the own tile's name, the check and get calls, the mat.name assignment, and the Add into the dictionary. Missing one would leave a compile error rather than a silent bug, since the old names will no longer exist.

Edge cases stay as they are. Out-of-range or null neighbours leave their array slot null and contribute only "I". A null return from generateTexture still exits early. The behaviour worth pinning in a test is the key string for a known layout, for example a tile with only some neighbours present, and that a second call with the same layout reuses the cached material instead of creating another. Those results should be identical before and after the rename.